Closing a tab while another window has the focus, for example right after a dialog, can crash under Mono when the main form's active control still sits on that tab. The tab should close cleanly in that situation. Separately, the form-closed handler should look only at BPM processes.

RemoveTab works around a Mono TabControl bug. Removing a page that holds the focus makes OnEnter throw, so the code first moves selection to mainTab, but only when tp.ContainsFocus is true. ContainsFocus reflects real keyboard focus. When another window, such as a dialog, has the focus, it is false, even though the main form's ActiveControl is still a control inside the page. Mono then fails during removal all the same. Checking tp.Contains(ActiveControl) tests what actually matters: whether the form's active control lives in the page, whichever window has the focus.

In frm_FormClosed, the loop scans every process from GetProcesses. I only need BPM instances, so I'll ask for GetProcessesByName("BPM"). I still need to confirm the loop body works when given only that filtered list. For a test, I'll open a second Orders tab, focus its txtCode, show and focus a separate form, call RemoveTab, and assert that one tab remains.